DateTimeTextBox is never given a date picker: its read-only DtpDate field is never assigned, so any code that uses the picker hits a null reference. The control should create its picker when it is built, so it works without callers wiring anything up.

DateTimeTextBox declares a private readonly DateTimePicker DtpDate but has no constructor. Nothing ever assigns the field, so it stays null and the compiler probably warns about it. Any member that reads DtpDate would fail at runtime. A readonly field can only be set in its initializer or a constructor. I add a public parameterless constructor that creates a new DateTimePicker. That fits the Construction regions being added to other classes in the same effort, such as PlusMinusControl and EnumWrapper. A constructor also leaves room for more setup later.

I also drop the Encodings and debugging using directives, which look unused here. I still need to check that nothing in the file depends on them. A test should construct DateTimeTextBox and confirm that members touching DtpDate no longer throw, and that the parameterless constructor works for designer use.